The pause menu of a mini-game is built in each scene's setup by its own copy of the same block. That block creates the PauseScript object, wires its click sound, HUD and loader, and adds the "Pauza" title, Resume, Restart, Exit and How to buttons and the how-to view. Scene4 and Scene6 both carry it. The menu should be defined once and shared, so the scenes cannot drift apart and new mini-games get it cheaply.

Scene4 and Scene6 each build their pause menu the same way today. They make an object carrying PauseScript, turn it off, and set KlikZvuk, HUD and loader on it. Under a sveMaster child they put a "Pauza" text into texts[0] and the ResumeDugme, RestartDugme, ExitDugme and HowToDugme buttons at y 1, 0, -1 and -2. Under a switched-off sveMasterTut child they put ResumeDugme1. The two copies differ only in the field the result lands in (PauzaMeni or pauzaGame) and the parent: Scene4 uses view, Scene6 uses null. Make already has an EndScreen builder that takes the texts array plus a start index, so I'll add a PauseMenu builder next to it in the same style. It takes name, parent, position, click sound, hud, loader, the texts array and the title index, and returns the PauseScript. Callers take .gameObject for their fields.

I return PauseScript rather than GameObject so the wiring stays typed, even though both callers only want the object. In Scene6 the builder must still run before HUDSpikes gets pauzaGame assigned, which the ordering keeps. In Scene4 it stays after Kontrola, as its comment requires. Because the title goes to texts[title], the XML slot stays at index 0 for both scenes. A test should pin down that the resulting hierarchy, names, positions and inactive states are the same as what the inline code built before. It should also check that texts[0] holds the "Pauza" text.